If a dialog package is unloaded (by either the synchronous or the async unload) while its lines are still loading asynchronously, the load keeps running and finishes as Loaded. The package should stay unloaded, so that an unload reliably wins over an in-flight load.

The async load coroutine in DialogPackage sets _loadingState to Loading before its first yield. It then walks every entry in _lines, yielding on each line's Load, and sets the state to Loaded without any further check. Unload and UnloadAsync probably reset the state to None. But the coroutine does not look at that state again, so it loads the remaining lines and marks the package Loaded. The unload is silently undone. The existing comment already leans on _loadingState to reject a second load call during loading, so the simplest fix uses the same field as the cancellation signal. The loop runs only while the state is still Loading, and Loaded is set only if nothing changed it. That avoids adding a separate cancellation token or tracking the coroutine handle.

For the test, I loop over both Unload and UnloadAsync. In each pass I start LoadAsync for English, unload right away, and run the host for 0.2 seconds. Then I assert that loadingState is None and loadedLineCount is 0. This shows that no extra lines load after the cancel and that the final state is not flipped back to Loaded.